A player who quits during the opening cutscenes, before choosing a team, is already marked as a returning user. On the next launch they skip the new-game flow and have no team. The game should only count someone as an existing user once the team is confirmed. Several related faults need fixing too. A leaderboard the player has no score on should show no rank. After a full data reset, one rewarded video should grant exactly one reward. Characters that are unequipped should stop playing their idle motions.

Right now the "OldUser" preference is written as soon as the opening starts. Whether it is set is what decides, on launch, between the new-game flow and the main screen. So a player who leaves during the cutscenes or the team picker comes back to the main scene with no team name or emblem saved. I want the flag written only in `ButtonCompleteTeamInfo`, after the team name and emblem are stored. The career test needs to change with it. It should assert that the key is absent after the opening, go to the next scene, relaunch, and check that the cutscene panel is open again. It should then assert the flag equals 1 only after the team is completed.

This has a knock-on effect on the life tests. Several of them (costumes, goods and cars, property, sound, records and trophies, league tables, league size on load) call `StartMain()`. Under the new rule, that probably no longer gives a settled save, because nothing has set "OldUser". Those tests should set up a game with a team through `NewGameWithTeam()`. Then they exercise the same state a real returning player has, not a half-finished opening. I'd rather change the fixtures than keep writing the flag early just so the tests stay green.

The other fixes are smaller. In the ranking screen, the text for a board where the player has no score should stay empty, not show some default. The test checks `wealthRankTxt` is "" while the fame board reads "3rd". For rewards: after `ButtonAllDataReset` and a fresh start, the manager from the old game probably still reacts to the rewarded-video callback, so one video can pay out twice. After a reset I expect a fresh game's five golden balls to become six after one video of type 2, and no more. The test needs a short wait, since the reward arrives asynchronously. In training, when a player or manager is unequipped, their Animator should be left with no flags on. The test checks a couple of player slots and one manager slot after a short wait.

Edge cases I need to check: an existing save from before this fix already has "OldUser" set. That is fine for players who finished team setup, but anyone stuck without a team stays stuck. That deserves a look at load time, though I won't change it here. For the ad reward, the old listener must be detached on reset, not just guarded by a null check. Otherwise it can still fire.